In the method that posts to RemoteURI, the variable holding the decoded server reply is called HTMLResult, but the reply is JSON that gets deserialized, not HTML. The misleading name makes the method harder to read. It should get an accurate name, with no change in behaviour.

Today the method opens a WebClient, sends postData with UploadValues, decodes the returned bytes as UTF-8 into HTMLResult, and then passes that string to JsonConvert.DeserializeObject as a List of VPNLocation. Any failure ends in the surrounding catch. The comments already describe the reply as JSON, so the variable is the only thing suggesting HTML. A reader scanning the method could wrongly think some HTML parsing or scraping happens. This fits the wider tidy-up of misspelled and vague names elsewhere in the project.

I'll rename it to responseJson at its declaration, its assignment and its one read. I won't restructure anything, for example by inlining the decode into the deserialize call or moving the string inside the using block. Keeping the shape the same keeps the change trivially reviewable, and the semantics, including the catch, stay identical. The variable is local, so nothing else needs to follow. A build is the real check. Any existing tests that exercise this method should pass unchanged.